When a Carta Porte 3.1 complement has several goods, the decision to emit the CvesTransporte attribute in each CantidadTransporta node looks at the wrong transport count. That can give an incorrect serialized XML or cadena original. The decision should use the 3.1 complement's own data.

In the CartaPorte31 serialization branch, each CantidadTransporta node gets IDOrigen and IDDestino written. It then gets CvesTransporte only if CartaPorte31.Mercancias.Mercancia has more than one element and CantidadTransporte(comprobante) returns more than 1. The goods count already reads from CartaPorte31. The transport count goes through the generic CantidadTransporte helper, which probably counts transport modes from a different Carta Porte version's data. So for a 3.1 document it can return 0 or a wrong value, and CvesTransporte is then dropped or added incorrectly.

I'll call a 3.1-specific counter, CantidadTransporte31, in the condition and update the nearby comment to match. I still need to confirm that this helper exists, or write it, so that it reads the CartaPorte31 structures the same way the old helper reads its version. Both conditions stay the same, using strict "> 1" comparisons, and so does the attribute write. A test should serialize a 3.1 document with several goods and several transport modes and check that CvesTransporte appears. It should also check that CvesTransporte is left out when there is one transport mode or one good.